The CSG types that BspNode and BooleanResult depend on carry meaningless names. There is a polygon class called ly, a mesh-vertex helper called lz, and members such as igo, igp, igq, igr, igs, dog, doh, doi, doj, dpu, dpv and dpx. Reading the boolean-operation code means cross-referencing comments to learn what each one is. Please give the plane, polygon and mesh-vertex helper types and their members descriptive names, so the BSP and boolean code reads on its own. Behaviour must stay exactly the same, and every caller must still compile.

The file defines the core CSG types in Builder.Csg. The first is a Vertex. The second is a Plane with two fields: igo, which the summary calls the unit normal, and igp, the distance w. Plane also has three methods. dog checks that the normal's squared magnitude exceeds 0.5, doh negates both fields, and doi sorts a polygon into coplanar-front, coplanar-back, front or back lists, splitting it when it spans the plane. Next is a polygon class ly with igq (vertices), igr (plane) and igs (material), plus doj, which flips it. Last is a static helper lz, whose dpu reads vertices from a mesh, dpx moves a vertex into world space, and dpv writes vertices back. Every one of these meanings is recorded only in comments and summaries. The names themselves say nothing.

Nothing is functionally broken. The problem is legibility. BspNode and BooleanResult are full of calls like plane.doi, polygons[i].doj(), polygon.igq and lz.dpu, and a reader has to keep a mental lookup table to follow the boolean algorithm. The comments already say what each thing is, so the fix is to turn that into the identifiers. Plane gets normal and w, matching the "n·x = w" notation already in its summary. dog becomes IsValid, doh becomes Flip and doi becomes SplitPolygon. ly becomes CsgPolygon, with vertices, plane, material and Flip. lz becomes MeshVertices, with Read, ToWorld and Write. The header and summary comments that mention the old names get rewritten to match.

I considered keeping the short names and adding more comments. That would leave every call site as opaque as it is now, so I won't. For the polygon I'm choosing CsgPolygon rather than a bare Polygon, because Polygon is generic enough that it could collide with or be confused for other types in a Unity project, while the Csg prefix scopes it clearly. Plane already has a readable name, and Vertex is not part of this rename. The name Plane sits next to UnityEngine.Plane. That ambiguity existed before and the namespace resolves it, so it doesn't change here.

A few details deserve care. The CsgPolygon constructor takes parameters named vertices and material, which will now shadow the fields of the same names. The assignments must therefore use this.vertices and this.material. Otherwise the fields silently stay null and everything downstream breaks. The method name Flip appears on both Plane and CsgPolygon, and CsgPolygon.Flip calls plane.Flip. That's fine, because they are different types. In SplitPolygon the local list keeps the name vertices and reads polygon.vertices, which is unambiguous. The arithmetic, epsilon, classification constants and Newell normal computation stay character-for-character the same, apart from the field names.

Because these are internal types, every reference must be updated in the same change. In BooleanResult that covers the list-of-polygons constructor, the material dictionary lookup, the fan triangulation over polygon.vertices, the Select over MeshVertices.Read and ToWorld, ToPolygons, and the MeshVertices.Write call. In BspNode it covers the polygons field, AllPolygons, ClipPolygons using IsValid and SplitPolygon, the constructor, Invert using Flip, and Build copying normal and w from the first polygon's plane. Any other users of these names in the project still need a search, because the compiler will flag them.

Tests should confirm that nothing changed in behaviour. A union, subtraction or intersection of two simple meshes should give identical vertex positions, normals, UVs, sub-mesh indices and material assignments before and after the rename. A test should also pin down that a newly built CsgPolygon has non-null vertices and material that refer to the lists passed in, which catches a shadowing mistake. A polygon spanning a plane should still split into front and back pieces that carry the original material.